Closing the PDA panel does not stop its per-frame update. Its Dispose method registers FrameUpdate with the local updater again instead of unregistering it. After disposal, FrameUpdate keeps running against a torn-down panel, and the updater keeps the panel alive. Disposing the panel should fully detach it from the per-frame callbacks, as it already does for the tech-tree event.

The panel also needs to build again against the current locations of the local updater and of the overlay and mouse-wheel-focus helpers. Tooltips and scroll behaviour must stay exactly as they are.

The constructor subscribes to OnTechTreeChanged and calls LocalUpdater.Updater.AddNextFrame(this, FrameUpdate). The comment there warns that every handler added needs a matching removal in Dispose. Dispose does remove the tech-tree handler, but for the frame callback it calls AddNextFrame(this, FrameUpdate) again. That looks like a copy of the constructor line. So a disposed panel probably ends up registered again rather than released, and FrameUpdate may touch controls that were just disposed. The fix is to call RemoveCall(this, FrameUpdate) in Dispose. The popup base class already pairs AddNextMinute with RemoveCall(this, SimulationUpdate) in the same way.

In the same pass I am qualifying the updater as GameState.LocalUpdater.Updater. The other GUI classes that register callbacks are being moved to that form too, so the bare name probably no longer resolves here. The tooltip calls on employees_button, items, rooms_button, stats_button, minimize and the statistic buttons should keep their loc ids: "pda_employees", "pda_items", "pda_build", "pda_statistic", "minimize_pda", and each overlayLocId. Only the call form changes, to explicit static helpers on OverlayUtils and ScrollUtils. The wheel-focus call on activeView after ResumeLayout changes form the same way. I am keeping the same targets and ordering instead of rewriting the overlay setup, so behaviour does not shift. Overlays still go on after ResumeLayout, as the comment there requires.

One thing still needs a look: whether RemoveCall tolerates a call that is already gone, in case Dispose runs twice or the frame slot has already fired. Another: whether FrameUpdate could still run once during the frame in which Dispose happens. A test should create the panel, dispose it, advance several frames, and check that FrameUpdate is never invoked afterwards and that the updater no longer references the panel. A second check should confirm the buttons still show their overlays and that the active view gets wheel focus after switching views.